Under Mono, closing the main window validates every MDI editor, including ones the user has never shown. Each of those editors then runs its Leave handling, which Windows would not do. Editors that were never displayed should be left alone on close. The Leave handling of a shown editor should still run when focus leaves it, as it does on Windows.

Mono never raises a Form's own Leave, so for each MDI child we hook Validating and call the protected OnLeave through reflection. That copies Windows, where an editor's Leave runs after its controls' Leave. The hook fires on every Validating, though. When the main window closes, Mono validates all the MDI children, hidden ones included. So any editor the user never opened gets OnLeave invoked, and its Leave logic runs against state it never set up.

The narrowest fix is to check in the handler whether the sender, cast to Control, is Visible. Only then do I invoke OnLeave. Unhooking hidden children is not an option, because visibility changes at runtime. A shown editor still behaves as before on focus loss and on close. I'll also update the comment to explain why never-shown editors are skipped. A test should close the main window with one editor shown and one never shown, and check that Leave runs only for the shown one.